The login screen's server-selection code casts every entry of the recent-server list, the server list and each server's line list with "as" at the point of use. The element types are known, so the casts are only noise, and a wrong entry type is silently turned into a null and skipped instead of caught at compile time. The loops should read entries directly with no change in which server or line gets matched.

In ClientLogin, the block that matches a recent server against the full server list walks m_DynamicUI.LoginUI.RecentSrvLst, then SrvLst, then each entry's LineLst. Each element is cast with "as", to LineInfoBaseUI for recent entries and lines and to SrvInfoBaseUI for servers. After each read there is a null check (plus an EventScript or LineLst check) that does a continue. With "as", an entry of the wrong type becomes null and is skipped without notice. Once these lists carry the concrete element types, which is probably what the related edits elsewhere set up, the casts do nothing and I can assign the elements straight to SrvBaseUI and lineBaseUI.

I am dropping the casts rather than keeping them as a guard. A wrong type should fail to compile, not disappear at runtime. The null checks stay, so null entries are still skipped as before. I still need to confirm the declared element types of RecentSrvLst, SrvLst and LineLst match the local variables, or this will not compile. A test should check that picking a recent server still finds the same server and line in SrvLst, and that null entries are still skipped.